After a round ends, the next free (waiting) scene should show the ready prompt again, with its countdown starting fresh from that scene's own start. A player who doesn't press ready within 15 s should be taken out of the game.

The end-of-round test already checks that the clone cards are gone from the wall and that no errors were logged. It never covers what happens when the server sends the next GS_FREE scene. I suspect the ready prompt and its countdown are set up only for the first free scene, or keep timer state from an earlier one. In that case the second prompt would show the wrong time, fire early, or never fire. The fix I want is to rearm the prompt and its timer on every GS_FREE scene, measured from that scene's start, rather than patching the end-of-round path.

Once the prompt appears in every free scene, the deal fixture will hit it too. DealTable needs to answer it after 3 s by clicking UIGameReady/readyBtn, so deal tests aren't cut off by the timeout. The test should pin three things. After one step, TimeF2 shows "time/5". After 14 s, no quit has been requested. After 2 more seconds, a quit has been requested.